The font-encoding code is split across parallel namespaces with a "2" suffix (FontEncodings2, Text2) and a FontMetrics2 class. These sit beside the unsuffixed FontEncodings and Text names and make the code hard to follow. We want a single set of names so that base types and references are unambiguous.

Right now SymbolFontEncoding lives in the FontEncodings namespace, but it derives from FontEncodings2.BaseEncoding and imports Text2. Its GetCodeMap override takes a FontEncodings2.BaseEncoding and returns a map only when the argument is one of the shared instances, compared by reference. So the "2" names leak into every encoding: MacExpert, Standard, Type1, the glyph-list base, and the metrics classes built on FontMetrics2. I will fold them into the plain names. That means moving the files that declare namespace FontEncodings2 into FontEncodings, and renaming Text2 to Text and FontMetrics2 to FontMetrics.

Aliases alone would leave the duplication in place, so every consumer has to switch at the same time. That covers the using directives, the aliases such as BaseEncoding and CharacterCode, the base classes and the override signatures. The override signatures must match the base exactly, or the compiler will report them as not overriding anything.

One thing to check is whether anything else named Text now collides, for example with System.Text in files that import both. Some files also already refer to FontEncodings.Type1, which probably still resolves under the merged namespace, but I want to confirm that.

The Type1 encoding tests should keep passing unchanged apart from their usings. That shows the reference-identity lookup in GetCodeMap still returns the same maps.